In the building wizard, the sessions a user drops on partition positions on the Measures page never become measures of the saved project. A partition added in the partitions grid has no source position, so nothing can be dropped on it. A building unit added in the wizard also lacks the territorial classes of the selected reference standard that the other units get. After Finish, the building's partitions should carry the measures that were given to them in the wizard.

Right now `GetBuilding` returns only the measures that `DownloadPage.DownloadSelectedMeasures()` gives it. Sessions dropped on a position's slot are held in each `MeasurePosition`'s `TempMeasurements`, so they never reach the documents the project stores. I'll add those dl5 values to the same list that goes out with the building, collecting them over `Building.GetAllPartitions(BuildingUnits)` through positions and their measures. After Finish, `CollegaMisure` should link them from those documents. I'd rather gather them here than add a second download path, because this list is already where the wizard's downloads become documents. I still need to check `NuovoProgetto` for the ordering: documents first, then linking.

Two wizard-created objects are also incomplete. `AddPartitionCommand` adds a bare floor partition with no positions, so the Measures page has nothing to attach sessions to. I'll give it a first position "S1" before it goes into `Partitions`. `AddBuildingUnitCommand` adds a plain `Apartment`. It should call `InitClasseEdificio` with the selected standard's `TerritorialClasses` when one is selected, and otherwise leave the unit as it is. A test should build a unit, rooms and a partition with position "S1", drop a downloaded session on it, save, reopen, and check that the position holds the document's octave measures.